Several scripts carry redundant code that IDE and analyzer hints flag: needless casts, split declarations, doubled parentheses, repeated conditions and an unused field. The clutter makes the code harder to read and hides real warnings. I want it tidied up with no change in behaviour.

In the image loading behaviour, `rect` is declared on one line and given `new Rect()` on the next. The visibility check is also wrapped in an extra pair of parentheses. Neither changes anything at runtime; they are just noise the analyzer points at. I'll merge the declaration with its initializer and drop the extra parentheses. The condition keeps its exact meaning: `fixedPos` short-circuits, otherwise the result is `rect.Contains` on the transformed position. The adjusted-rect logic when `r` is non-null stays as it is.

The same sweep covers other scripts. In `Money.get` and `PremiumMoney.get`, the `(float)` casts on the return value are redundant there. In `Stars.getPercent` and `MonsterAttrs`, a single float operand is enough to force float division. `MonsterCatchManager` tests `showAttackButton` twice. `Cloud` has a `layer` field that only ever gets assigned to itself. For each change I want to confirm the arithmetic still runs in floating point. A behavioural test should pin down that the values stay identical, for example `getPercent` and the weapon factor.